The wall tests currently build one shared FormJoint on a throwaway background thread, then use its controls from other threads. Each test should instead get its own FormJoint created on the thread that uses it, opened the same way as the startup test, so the tests stop depending on cross-thread control access.

Today the startup test AvvioFormJoint shows FormJoint on the test's own thread. A timer clicks OK on AboutJoint the way a user would, because the form's Load opens it modally. Meanwhile PareteTests keeps a Shared scheda. It creates the form once on a separate STA thread, joins that thread, and from then on every test touches the form's controls from whatever thread it runs on. WinForms controls belong to the thread that created them, so that sharing is fragile. I want one way of opening the form, used by both classes. So I turn the body of AvvioFormJoint into a Friend Shared function that returns the form, and the Fact just calls it and keeps its assertions.

PareteTests then calls AvvioTest.apriFormJoint() in each test and drops both the shared field and the extra thread. One side effect: VNCParete.ancoraggiPareti is probably cached from the earlier form, so it needs resetting to Nothing. That way the anchors catalogue reopens when the new form first visits that tab. The existing tests should keep passing, and AvvioFormJoint still checks the title and that the combo boxes are filled.